In the velvavex vision test, a tap that lands after an answer but before the next E appears is counted as an answer to the question that is still pending. A quick double tap can change a level's score or move the test on. Answers given while the next E is not yet shown should be ignored.

At the moment AnswerDirection compares directionIndex with currentEDirection and scores the result straight away. Its summary says there is no guard against answers that arrive while the next question's Invoke is still pending. So after an answer, while ShowNextQuestion waits to be invoked, currentEDirection still holds the old E. A second tap in that window is scored against a question the user already answered. I will return early when IsInvoking("ShowNextQuestion") is true. That check asks the scheduler directly, so I avoid adding a flag that has to be set and cleared in step with the Invoke calls. I will also change the summary comment to say such answers are ignored.

The test drives the scripted sequence in which 0.1 shows up, up, right. It taps up at 2, taps down at 2.2 before the second E is shown, then taps up and right. With the guard in place the stray down does not count, so 0.1 passes. The final screen should then show "当前测试视力: 0.2" and "题目: 1/3".